The importer and mesh builder for Velmerio cube data use local names that don't say what they hold. The parsed color count is called `index`. A cube's color is `look`, and its visibility byte is `cull`. The list that gathers vertex colors for the mesh is also `look`. There is also a pointless intermediate string for the dimensions line. This makes the parsing and mesh-assembly code harder to read and review than it should be. Please tidy these names so each says what it holds. Behaviour, output meshes and the file format must stay exactly the same.

Import reads `_matrixData` line by line. Line 4 holds the number of colors, and that many lines starting at index 5 each hold three floats, which become `Color` values. That count currently lives in a variable called `index`. The name suggests a position, not a count, so the loop bound `5 + index` reads as if it were an offset. Line 3 holds the dimensions. It is first assigned to a `string dims` via an `as String` cast, even though the element is already used as a string, and only then split on spaces. Each cube line then yields x, y, z, a color taken from `_colors` by index, and a byte. These are stored as `look` and `cull` and passed straight into the `VelmerioCube` constructor. Later, mesh assembly collects per-cube vertex colors into a `List<Color>` also named `look` and assigns its array to `_mesh.colors`.

The problem is readability, not correctness. I'll rename `index` to `colorCount`, the cube's `look` to `color`, `cull` to `visibility`, and the mesh-building `look` list to `colors`. That last one matches both `_mesh.colors` and the per-cube `colors` field it gathers from. I'll also split `_matrixData[3]` directly and drop `dims` and the cast. Splitting with the same separator array and `StringSplitOptions.None` keeps the tokens identical. The mesh-building method in the other file has the same `look` list pattern, so I'll rename it there too to keep the two consistent.

I'm keeping `visibility` for the byte rather than something like `faceMask`, because I don't want to imply more than I know about how `VelmerioCube` interprets it. That is probably which faces are shown, but I'm only naming what's passed. I'm not touching the parsing logic, the `CultureInfo.InvariantCulture` float parsing, or the `- 1` adjustments on the dimensions. The only real risk is a name collision. `colors` inside the mesh method must not shadow a field that method needs, and the method reads `_stCubes[n].colors` and assigns `_mesh.colors`, which are distinct. In the importer, `color` must not clash with anything in scope. I should compile and check that.

Since nothing observable should change, a test should pin behaviour rather than names. Importing a known data file should give the same `_colors` entries, the same dimensions, the same cube positions, colors and visibility bytes, and a mesh with identical vertex, normal, color, uv and triangle arrays as before.